The test suite is brittle. Some tests wait a fixed number of frames and then assert. Others pin internal details rather than observable behaviour, such as the exact packed bytes of a message head or a sort helper's output. We want a suite that passes reliably and checks only behaviour we actually depend on.

In this file, MessageHeadCarriesLengthAndIds packs a head with Pub.TMsgIds(3, 37) and size 300 at offset 2. It then asserts the exact four bytes 0x2C, 0x81, 3 << 2 and 37, and reads size, idMain and idSub back through MsgHead. That ties the test to one specific bit layout of the head. The layout is an internal encoding detail, and we probably do not want every tweak to it to break a test. The tests that decode real server messages, such as ServerMessageUnpacksStringsAndNestedItems, still go through the framing path, so I am dropping this test rather than rewriting it as a loose round-trip.

This goes together with trimming elsewhere. The login, wrong-password and fast-register tests, which depend on specific server-side accounts and data, are going, along with the SortColorPokers2 ordering test. The fixed frames(n) waits become polling with play() on a real condition, such as four users and an enabled ready button, or the expected dialog text. I must also fix the CardRuleTests summary so it no longer mentions sorting, and drop the now-unused System.Threading import. The connect-failure test stays, and it still has to pass against an absent server.